In PlayfabManager, several local variables are named `tmp`. This happens in the opponent-selection code, both when a real opponent is picked and in the fallback where the player faces themselves, and in the two cloud-script callbacks that parse leaderboard results. The name says nothing about what the variable holds, so these blocks are harder to read and review than they need to be. The variables should have names that describe their contents. Behaviour must not change: the same opponent data gets stored and the same leaderboard object gets passed to callbacks.

Today the opponent-selection logic builds an `OpponentData` in a local called `tmp`. When a real opponent is found, it fills in `name` from `DisplayName`, or falls back to "Guest-" plus the PlayFab id when `DisplayName` is null. It then sets `playfabId`, assigns the object to `DataManager.Instance.CurrentOpponentData`, and runs the `getOpponentStats` cloud code. In the self-opponent branch it copies the player's own name and id and sets `isOpponentSelected`. Separately, two `ExecuteCloudScript` success lambdas parse the function result into a `LeaderboardData` called `tmp` and pass it to `callBack` if one is present. The code works; the only problem is that `tmp` hides what each variable is.

I'm renaming these locals to `opponent` in the selection branches and `leaderboard` in the two leaderboard callbacks. I'm choosing names that match the type and role rather than something longer like `selectedOpponent`. The scopes are tiny, and in the self branch the "opponent" is actually the player, so a generic `opponent` fits both branches. I'm not extracting a helper to build the `OpponentData` or to share the duplicated leaderboard lambda. That would be a structural change, and this task is only about readability, with a minimal diff.

The main thing to check is name collisions. The two `opponent` declarations sit in separate if/else blocks, so they don't conflict with each other. I still need to confirm that no parameter or outer local in the enclosing method is already named `opponent` or `leaderboard`; otherwise the lambdas could capture or shadow it and the build would fail. `item` and `callBack` keep their names. No other file refers to these locals, so nothing outside this class needs to change.

Since this is a pure rename, the existing behaviour is what a test should lock down. After opponent selection, `CurrentOpponentData` should hold the correct name, including the "Guest-" fallback, and the correct id. A leaderboard request should invoke the callback with the parsed `LeaderboardData`, and a null callback should cause no error. In practice, a successful compile plus a quick manual run of matchmaking and the leaderboard screen is probably enough.